The addon weapon gem self-test leaves its test setup behind once it finishes. The player keeps the test items, and the cloned weapon prefabs stay registered in the object and scene databases. That pollutes the running game and can leave references to objects that should be gone. After the test, the game should be back in its prior state.

Right now the addonweapongems test builds a shelf object holding cloned weapon prefabs. It gives items made from those prefabs to the player and runs its checks. Then it resets the board via GemPlayer.TestSet, Invalidate and GemRuntime.SchemeChanged and prints the result line. Nothing undoes the setup: the items stay in the player's inventory, possibly equipped, and the clones stay in db.m_items and in ZNetScene's m_prefabs and m_namedPrefabs. If I only destroyed the shelf, every one of those entries would point at a destroyed GameObject.

So I'll handle the order carefully and destroy the shelf last. For each child of the shelf, I find the inventory items whose m_dropPrefab is that child, unequip them and remove them. I copy the matches with ToList first, because I can't remove from the inventory while iterating it. Next I drop the clone from db.m_items. ZNetScene.instance may be null, so only when it exists do I remove the prefab and its stable name hash from that instance. After the loop I call db.UpdateRegisters so ObjectDB's lookups are rebuilt. A test should check that after the run, no inventory item and no registry entry still refers to a shelf child.